The shared Norrorel framework has renamed several parameters on its UI-building and dialog APIs. The message-box parameter for the button set is now `buttons`. The lookup field callbacks are now all `onFieldUserEdited`. The width parameter is now `displayWidth`. This view model for labels and export definitions, like other Bestmix screens, still uses the old names, so the frontend no longer builds. The call sites need updating to the framework's current signatures without changing what users see. The dialogs must keep the same buttons and icons, and the set lookups must still react when the user picks a value.

Every message box in this view model goes through DialogProvider-style calls that pass `message:`, `title:`, `button:` and `image:` as named arguments. The field set-up calls `ctx.AddFieldLookupedit(..., selectionChanged: ...)` for the declaration set, alternative set, nutrient set and nutrient-set-for-RI lookups. The framework now calls the button argument `buttons` and the lookup callback `onFieldUserEdited`. Because these are named arguments, each call fails to resolve. The old positional order would not rescue them.

I could switch these calls to positional arguments and avoid any future parameter renames. I'd rather not. These calls have several optional parameters, and the names make it clear which one is the button set and which is the image. A positional call would be fragile if the framework ever reordered its parameters. So I keep the named style and use the new names: `buttons:` on every message box and `onFieldUserEdited:` on the four lookups. The values stay as they are: OKCancel, YesNo and OK, with Warning, Error and Question images. The handlers also stay the same: DeclarationSetSelected, AlternativeSetSelected, NutrientSetSelected and NutrientSetForRiSelected.

One call is different. `uiToken.AddFieldEnumLookup(BestmixToken.Field_ExportType, ...).WithDynamicIsReadonly(x => x.IsExportTypeReadonly)` no longer compiles. The framework's generic extension probably no longer lets the compiler infer the entity type from the lambda. I'll give the type argument explicitly as `ExportXMLLayoutValue`, the type that has `IsExportTypeReadonly`. That fixes it without touching the field definition itself.

I do need to look at meaning, not just names. `onFieldUserEdited` suggests the callback fires only when the user edits the field. I'm not sure the old `selectionChanged` behaved the same way; it may also have fired when the value was set from code. The declaration-set handler is what drives reloading of the available alternative sets. If any code path set DeclarationSet from code and relied on the callback to refresh AvailableAlternativeSets, that refresh could now be skipped. I want to check the framework's semantics before assuming nothing changed. The same applies to the nutrient-set lookups.

The same renames reach well beyond this file. Other label view models use `notifyCallback:`, and the replace-action dialog uses `onFieldValueChangedMethod:`. The data-migration items use `width:` and `valueChangedAction:`. The site edit view model uses `width:`, `valueChangedCommandAsync:`, `filterForSelect:` and `defaultResult:`, which becomes `defaultButton:`. The folder-edit field takes a DisplayWidth value instead of the raw integer 600. I'll fix all of those in the same pass so the solution builds as a whole. I'll also search the rest of the solution for any leftover old parameter names.

For verification, the main check is that the frontend compiles against the updated framework. Beyond that, a UI test or manual pass should confirm a few things. Picking a different declaration set should still refresh the alternative-set choices. The export-definition warnings should still offer OK/Cancel or Yes/No and cancel the export when the user declines. Removing groups should still ask Yes/No and stop on No. The export-type column should still turn read-only when `IsExportTypeReadonly` is true.